New records created through the record collection leave empty any field the caller didn't supply, even when the project defines a fixed default value for that field. New records should pick up those configured defaults. The caller's own values must always win, and the caller's value collection must not be altered.

Right now the record-creation path in DtsRecordCollection gets an ID from IDGenerator.GetNextID and, if the ID is positive, builds the column list straight from the caller's values. After that it puts nID first and may add a revision column. Nothing on this path reads tblDtsFieldDefaultValues, so configured defaults are ignored. I'll use the lazily created DefaultValuesGenerator on VNProject. It reads that table once and adds each Fixed default only where values.Get(fieldID) is null, so explicit values are never overwritten.

I clone values before calling AddDefaultValues. The caller may reuse the collection for other records, and mutating it would leak defaults back to the caller. The defaults go in after the ID check and before Columns(values), so they end up in the insert itself. I also mark the class partial, since other pieces of it probably live elsewhere. A test should check that a missing field gets its fixed default, a supplied field keeps its value, and the caller's collection stays unchanged.